The test scene helper builds the managers object but leaves the room manager unconfigured, so any test that switches rooms, wakes the pet through the bedroom lamp or scrolls the mini-games list fails on missing references. The test setup should provide a working room manager: a character, a distinct spot for every room, a bedroom with its lamp and a mini-games list, so room behaviour can be tested.

Right now `Rooms(managers)` in the static `Scenes` class is empty. `RoomManager` is left with a null `Character`, zero-valued positions and no `BedRoom` or `MiniGamesSoba`. I want to fill these in with the same `Obj` helper the other builders use. Each position gets a different `Vector3`, so a test can tell which room the character was moved to. The lamp is a child of `BedRoom` and carries `LightToggle` and an `AudioSource`, since the rooms wake the pet through its toggle. `MiniGamesSoba` gets a `RectTransform` child named "Content" for the list to scroll. Both parents are then deactivated, which matches how they start in the real scene.

Because `BedRoom` starts inactive here, the room manager's setup has to handle it. It currently hides `BedRoom` early, together with the other rooms, before the block that follows. Lookups for child components like the lamp probably skip inactive objects, so I'll move `BedRoom.SetActive(false)` down, just before `Loading.Interstitial` is reset, after that block has run. I'd rather do that than keep the bedroom active in the test scene, which would hide the problem. Tests should check that `BedRoom` is inactive once setup finishes, that the lamp toggle is still reachable, and that entering each room places `Character` at that room's position.